When a feed download fails partway through, the cache keeps a truncated copy of the feed. Later reads probably treat that fragment as a valid cached feed. A failed download should leave nothing in the cache and still report the error. Both streams should be closed whether the copy succeeds or fails.

Right now the method copies from src into dest in 8192-byte chunks and closes both streams only after the loop finishes. If src.Read throws midway, neither Close runs. The half-written file at ECConstants.ECCacheDirectory + cachefile stays behind, and dest probably keeps a handle on it. Any later lookup through getcache would then most likely return that fragment instead of fetching the feed again. On success the method should behave exactly as before: copy the data, close both streams and return getcache(uri).

I'll put the copy loop in a try block. On any exception, the catch closes dest, deletes the cache file and rethrows, so the caller still sees the error. dest has to be closed before File.Delete, because an open handle would probably block the delete. A finally block closes dest and src on every path. On the failure path that closes dest a second time, which should be harmless because Close can be called repeatedly. I considered writing to a temporary file and renaming it on success. That would mean new path handling, while deleting in place fits the existing code. A test should use a source stream that throws after delivering some bytes. It should check that the exception propagates and that no cache file remains.